Several cloth views clear their grid rows, and each does it in its own way. ClothGongMingView has a private helper that destroys children through NGUITools. ClothSkillView loops inline with GameObject.Destroy. The views should share one project-wide way of clearing a container's children. That keeps behaviour consistent and stops copies of the same loop from multiplying.

Today ClothGongMingView empties mGrid, m_gridHasOwn and m_gridNotOwn before repopulating them. It uses a private ClearChildren(Transform) that walks childCount from the last index down to zero and calls NGUITools.Destroy on each child's gameObject. ClothSkillView does the same reverse walk inline with GameObject.Destroy. So two views that do the same job can destroy rows through different calls, and each file carries its own copy. I'm routing all three call sites here, plus the one in ClothSkillView, through a shared Utils.clearChild(Transform) and deleting the private helper. I'm not promoting this class's helper because it is private to one view, and other views need the same thing.

I still need to check what Utils.clearChild actually does. Does it destroy children or just detach them? Does it go through NGUITools, and does it iterate safely while children are removed? The grid repositioning after the rows are repopulated relies on that. Since the helper is shared, other views are probably switching too. A test should check that refreshing a view repeatedly leaves only the newly added rows in each grid, with no leftovers from the previous refresh.